The co-op social features (friend offers, hearts, stickers and chat lines) call the session's broadcast with a delivery mode that probably does not match what the session's delivery options actually offer, and the co-op code as a whole does not build against the current session API. Several neighbouring co-op files also use names for message types, leave reasons and delivery that seem to have drifted. I want the social messages sent with a delivery mode the session supports, still reliably, so the plugin builds again and hearts, stickers, chat and friend offers keep reaching the other players.

Today CoopSocial sends its four messages through _session.Broadcast with Delivery.ReliableOrdered: the friend offer (slot byte, then bool), the heart (one slot byte), the sticker (one index byte) and the chat line (a string capped at 240). The payloads and the local echoes, HeartHeard, StickerHeard and ChatHeard, are fine. The problem is the delivery argument. Delivery.ReliableOrdered is probably not a member the Delivery type defines, which would make this file fail to compile alongside the other co-op sources that also reference stale names.

The smallest correct fix is to pass Delivery.Reliable, which other co-op code already uses for enemy hits. I don't want to drop to the broadcast overload with no delivery argument, because I can't be sure what that defaults to, and these messages must not be lost. The same pass needs to fix the neighbours: the enemy snapshot, push and hit message types, the enemy status send, LeaveReason.TimedOut in the leave and end handlers, the qualified Motion type in the trace hook, and the missing TraceOwnMotion helper. PlayerState should get an explicit Delivery.Unreliable so it doesn't depend on a default.

Ordering is the edge case I need to look at. If Reliable does not guarantee order, two chat lines sent close together could show up swapped. A friend offer toggled on and then off could also arrive reversed and leave the wrong final state. The receivers in OnMessage should be checked for that. Hearts and stickers are unaffected, since hearts are already deduplicated per slot by _heartsGiven and stickers are independent. A test should check that the whole co-op set builds, and that each social message reaches a peer with its payload intact and in the byte order OnMessage reads. It should also cover rapid chat and toggled offers to show whether their order holds.